Templates in the statistics management forget their filters. When a user sets filters on the filter tab, for example leaving out a supplier, and saves the settings as a new template or updates an existing one, only the formula, grouping, fanning out and period are kept. When a stored template is chosen again, the filter tab comes up empty, so the user has to redo the filters every time. Discarding changes does not bring the stored filters back either. Templates should keep their filters, show them again on the filter tab when chosen, and apply them to the evaluation.

Right now the template store reads and writes dbo.tStatistikvorlage only. GetVorlagen loads the key, formula, folder, name, description, the two column names and the period, and nothing else. When a template is selected, WaehleVorlage builds a fresh VerfuegbareVorlagenFilterList from the formula's module and assigns it, so every filter starts switched off. When saving, the controller passes the template object straight to SaveVorlage, and nothing copies the filter tab's state into it. The filters a user sets therefore live only in the view model and are lost. The existing test shows this: after firing SelektierterVorlageChangedAction it has to set Einschliessen on the company filter and tick its value itself before it starts the evaluation.

The schema already has a natural home for filters in dbo.tStatistikSteuerelement. I will store one row per filter, holding the template key, the filter's name and a value string. The string starts with "+" for kept or "-" for left out, followed by the keys joined with ";". That fits the filter's two modes and a list of ids without a new table. It also seems more sensible than packing the filters into a column of tStatistikvorlage, because a template can have any number of filters.

Loading happens in GetVorlagen after the templates are read. If there are none, I return early and skip the second query. Otherwise I run one IN query over all template keys, not one query per template. For each row I look the filter up by name in the formula module's Filterspalten. If there is no match, because the formula is missing or the filter has been renamed, or if the value string is one character or shorter, I skip the row rather than fail. A match becomes an AusgewaehlterFilter. On the view side, a new method on VerfuegbareVorlagenFilterList applies such a list to the filter tab. It sets Einschliessen and Ausschliessen from the exclude flag. For a GuiFilterViewModel it loads the names for the stored ids through LadeNamen and adds them as items. For list filters it ticks the values whose Id matches. The comparison is on ToString, because keys read back from the string are text while the ids in the list probably are not.

The controller needs three changes. WaehleVorlage applies the template's filters to the new filter list before assigning it. The update action and SpeichereNeueVorlage copy the filter tab's AusgewaehlteFilter into the template before saving. The discard path restores FilterList from the stored copy together with the other settings. Saving then writes the rows. For a new template it probably has to use the key returned by the insert, which the test fakes as 12.

The tests change with this. In the stored-template test, the fake connection now returns a tStatistikSteuerelement row for template 9 with name "Firma" and value "+2". The test stops setting the company filter by hand and instead asserts that Einschliessen and the single value's Ausgewaehlt are both already true. That pins down that loading and showing filters works from start to finish, and that the evaluation still gives the same result with the restored filter.

The save test gets a new name that mentions filters. The fake answers the supplier value query with id 3 and the name "Großhandel". The test marks the supplier filter as left out and ticks its value, then asserts exactly one insert into tStatistikSteuerelement with @kStatistikVorlage 12, @cName "Lieferant" and @cValue "-3". That checks the new key, the filter's stored name and the excluded encoding.